When no main root content is available, the common dialog is never built, but the coroutine helpers that show a dialog and wait for it still wait for a callback that will never come. Any code yielding on them hangs forever. These helpers should finish right away when the dialog can't be created, so callers keep running instead of stalling.

The dialog builder in CmnDialogUtil asks UIManager for the RootMain content and returns null if there is none. The comment there already warns that the coroutine helpers would then wait forever. The reason is visible in the helpers: they set a local isEnd flag to false, call CmnDialogUtil.Create or CmnDialogUtil.CreateMsg with a callback that is the only thing setting isEnd to true, and then poll it once per frame in a do/yield loop. If no dialog exists, the callback never fires and the loop never exits.

The smallest fix is to keep the DialogBase returned by each create call and set isEnd to true when it is null. I don't want to change the builder's null-return contract, because other callers probably depend on it. I also don't want to invoke the user callback with a made-up result, since there is no real dialog or callback type to pass. Because the loop is do/while, the helper still yields once before it ends, which is harmless. The comment on the null return needs updating to say the helpers now end at once. A test should remove the main root, run both helpers, and check that they complete within a frame or two without invoking the callback.